The book info view has no place that shows the book's title or author; both exist on the view model but never appear. Readers need them to tell which book the panel is describing. Show both, kept in sync whenever the selected book changes.

Today this view wires its controls to MainViewModel.Instance.BookInfoVM in code-behind through CommonUtil.GetBinding. For example, GrdAnalytics visibility is bound to BookInfoAnalyticsVisbility through an inverse converter, and a handler hooks UpdateCpbPercentage. Nothing binds the title or author, so even though BookInfoVM carries them, the user never sees them. I'll add two TextBlocks in the markup, TxtTitle and TxtAuthor, and bind their TextProperty in that same setup block. I follow the existing CommonUtil.GetBinding pattern rather than writing XAML bindings, so all the wiring stays in one place and uses the same source object.

The bindings are OneWay with no converter. The title comes from BookInfoVM's Title. The author is reached by the nested path ProductVM.Author, so if ProductVM is null or replaced, the binding should simply show empty and then refresh, provided the view model raises change notifications; I should check that it does. A test should pin down that switching books updates both text fields.